The first-run settings wizard and the rest of the client don't agree on which settings keys to use. The wizard saves and reloads task colours, the Outlook import behaviour, paper kind and synchronisation scope under one set of key names. The options form and the task presenter read and write the same settings under different names. As a result, what a user picks in the wizard may not be what the application later shows or applies. Each setting should have one key that the wizard shares with every other screen, so that a choice made in one place shows up everywhere.

The wizard's save path writes every setting through `_Remote.SaveUserSetting` with a `DitEnums.UserSettingsKeys` member, and `Init` reads each one back with `_Remote.UserSetting`. Within the wizard the two halves pair up. For the three task colours it uses `ColorRecurrenceTaskType`, `ColorCurrentInitiativeType` and `ColorCommonType`. For the Outlook import option it uses `OutlookImportMode`, for paper kind `PrinterPaperKind`, and for the time scale `OutlookImportSynchronizationLevel`. `Init` also reads `OutlookExportMode` and throws the result away.

The key set is being consolidated across the client. The options form is moving its colour keys to `RecurrenceAgrbColour`, `CurrentInitiativeAgrbColour` and `CommonTaskAgrbColour`. Its other keys move to `ImportFromOutlookBehaviour`, `PaperKind`, `MinimizeAppToSystemTray` and `AlwaysImportOutlookTasksAtStartup`. The presenter that toggles a task between current initiative and common task now takes the row's `ArgbColour` from `CommonTaskAgrbColour` and `CurrentInitiativeAgrbColour`. If the wizard keeps its own names, a colour chosen in the wizard never reaches the grid or the options form. The wizard would also probably stop compiling once the old members leave the enum. Whether they actually leave still needs a check of the enum itself.

The fix is to point each wizard save and its matching `Init` read at the shared key. I keep the one-to-one pairing that the comment in the save path promises. I could keep the wizard's names as aliases with the same underlying values. But that keeps two names for one setting, which is exactly how the two screens drifted apart. Using the same members the options form uses makes the agreement visible at the call site.

The spelling "Agrb" in the colour keys is odd, and why it is spelled that way is unclear. The options form and presenter use it, though, and `ImportedTaskTypeArgbColour` alongside them is spelled differently. I match whichever member each setting actually uses rather than correcting spelling here. `GlobalAppearance`, `StrictClosedList`, `GridNewItemRowPosition`, `DeleteDeletedRecurrencePatternsTasksInTheFuture`, `MinimizeAppToSystemTray`, `AlwaysImportOutlookTasksAtStartup` and `TaskDefaultDurationTimeInMinutes` already match the shared names in the wizard, so they stay as they are. I drop the bare `OutlookExportMode` read in `Init`, since nothing uses its value. I still want to confirm that `UserSetting` has no side effect on that key that something else depends on.

There are edge cases around reading back. The colour reads go through `Convert.ToInt32` and `Color.FromArgb`. Per the options form's own comment, a null string becomes 0, which is transparent black. So if a user's store only has values under the old key names, the wizard would show transparent colours rather than fail. That depends on what `UserSetting` returns for a key with no stored value, which needs a look. The decimal duration read uses `decimal.Parse` and would throw on null, but its key is unchanged. Whether old stored values need migrating to the new keys is a server-side question I should raise rather than assume.

A test should save through the wizard and then load the options form. It should check that the three colours, the import behaviour, the paper kind and the synchronisation scope come back equal to what was saved. A second check should save each setting in the wizard and reread it in `Init`, asserting that every save has a matching read. Once the shared enum settles, I also need to search the remaining callers for any leftover references to the retired key names.